Housing gimmicks placed on a map have no character presence in the field. The player cannot tell field characters from menu preview models, cannot find a gimmick's data from its character, and cannot check whether a character is talkable or can be acted on now. These are wanted so gimmicks and talk actions work on the field.

Right now Character has nothing that separates a character standing on the field from a menu preview, nothing that marks whether it can be talked to, and no link to map gimmick data. The character manager is gaining a path that creates a character for each housing gimmick and finds it again by NetworkId. That lookup filters on a non-null housingGimmickData, so Character needs that field. I am putting the new state in a separate partial section of Character, not scattering it through the avatar code. It holds isField, talkEnabled and housingGimmickData, plus SetField and CanActivate. CanActivate only returns !IsNullOrDestroy(this). Being on the map is all it checks for now. It does not look at talkEnabled or isField.

Some edge cases. A fresh Character has isField and talkEnabled false and housingGimmickData null until a caller sets them. Probably whoever builds field characters has to call SetField; I still need to check those call sites. Tests should confirm that SetField sets isField. They should confirm that CanActivate is false once a character is destroyed. And GetHousingGimmickById should find only characters that carry gimmick data, even when an ordinary character has the same NetworkId.